When a monster or avatar uses an item that deals damage, such as a thrown potion, the target takes no damage, because the damage branch for used items always ends in failure. Damage from a used item should hit its targets like other attacks, so item-based attacks work.

In the attack-damage path, when useItemID is non-zero the code sets itemData to null and passes it to applyAttackDamage_UseItem. That function returns false for a null item, so the item branch always fails. The item's data row is never looked up, so no damage is applied. The fix is to fill itemData from the controller's stored use-item data, through GetUseItemData, which probably holds what SetUseItemData recorded when the item was chosen. I prefer that to a fresh table lookup by useItemID because the controller already carries the item. I still need to check what GetUseItemData returns when nothing was set. A null there would again give false, which is the right outcome.

The test pins this down in the ActionScript scene. It sets the monster's use-item UID to 7 and gives it an item with MinDD 50 and MaxDD 51. It then calls NetSendAttackDamage against the player with item ID 7. The test asserts that HP drops by exactly 50 * 50 / (50 + DDV), which assumes the damage roll lands on 50.